The SVG page export writes its output through a single generator. Multi-page reports should come out as one standalone SVG document per page, each in its own output stream, so pages can be served or viewed separately. Users also need a public setting, DrawTextAsPath, to control whether text is emitted as path elements. The export should keep honoring the interactivity option.

Today Render builds an SvgGenerator from the stream provider, a GdiRenderersFactory, the interactivity option, Title, EmbedImages, CompressAttributes and SmoothingMode.HighQuality. It hands that generator to DocumentRenderer with EvalPosition.AfterIdle. Around it, the SVG page types are moving to the Internal namespace (SvgPage, SvgGraphicsCanvas, SvgInteractivityRenderer). The InteractivityType and TargetDeviceKind members are being renamed as well. The existing call would therefore be left on the old types.

I will switch to the SvgMultiDocumentGenerator in the Internal.DocumentGenerator namespace. It names each page's stream itself ("_page1", "_page2", ...). I give it a factory that turns a name into streamProvider.CreateSecondaryStream(name, "image/svg+xml", ".svg").OpenStream(). Its SvgGeneratorSettings take InteractivityType and the new DrawTextAsPath. It also needs FontsFactory.Instance and a TextMetricsProvider built over those fonts. The eval position becomes EvalPosition.Bottom. The generator stays in a using block so output is finished even when rendering throws.

Title, EmbedImages and CompressAttributes are no longer forwarded, so whether they still affect the output needs a look. The same goes for the smoothing mode. Tests should pin down several things. A multi-page report should produce one secondary SVG stream per page, with the svg MIME type and extension. DrawTextAsPath should change how text is emitted. Each interactivity mode should still yield the expected link and bookmark elements.